When a report path is drawn or redrawn on the map and the user returns to the scout map, the map needs to refresh its paths from the database. The refreshed map should make the path that was just drawn or edited the selected one. When asked, it should also leave that path's vertex markers showing so the user can keep adjusting it. The field overlay boundary should not be rebuilt. Closing the path options after a colour or title change should also run this screen's own dismiss handling, not only the generic one.

The only redraw entry point today is RedrawPathAndPolygon, which takes seven positional arguments: the shown, field and report path id lists, then clearVisiblePaths, selectedPolyLineKey, saveToDatabase and drawPolygons. A caller that only wants to "reload everything and highlight the report path I just made" has to work out the selected key and pass true, true and false by hand. That gets repeated and is easy to get wrong. It gets worse once path editing results come back from the new editor activity, which probably happens in the result handling. I'll add a shorter overload with isReportPathSelected and enableAddPoint, both defaulting to false. It picks the last entry of selectReportPathId as the selected key, and only when the list is non-empty. It then delegates with clearVisiblePaths and saveToDatabase set to true and drawPolygons set to false. I'll also give the full overload a default of false for drawPolygons. The two signatures stay distinct: the full one needs an int? in fifth place, and the short one takes a bool there.

With enableAddPoint, I'll set EditableId and call ShowOrHidePolylineMarkers(true) only if the key exists and visiblePathAnnotations actually contains it after the redraw. A path that failed to draw or was filtered out then can't leave a dangling editable id. The ordering matters: markers shown before the redraw would just be cleared again.

Separately, the colour-save handler and the title-update path call base.DismissClicked(). That skips any DismissClicked override on this type, so its cleanup never runs. Calling DismissClicked() virtually fixes this. A test should check three things: an empty report list selects nothing, the last report id becomes selected, and markers appear only when enableAddPoint is set and the path is visible.